When an AI car drives through a booster zone again while it is still boosted, a second boost runs on top of the first. Its boost then ends when the earlier boost ends, not a full duration after the latest pass. Re-entering the zone should restart the car's boost time.

Right now, when a collider tagged "AI" enters the zone, the trigger starts a new Boosting coroutine for `other.transform.parent` with `duration`. Nothing tracks the coroutines already running. A car that passes through twice gets two overlapping coroutines. The earlier one probably resets the car's speed when its time is up, even though the newer pass should have extended the boost. I still need to check what Boosting does when it finishes.

I'll keep a dictionary from the car's parent Transform to its running IEnumerator. On entry, if the car already has an entry, I stop that coroutine, then create and start a fresh one and store it. This is better than a timestamp or a flag, because the existing coroutine logic stays untouched.

One edge case: stopping a coroutine partway means its reset code never runs. That is fine as long as the new boost's end restores the car. The dictionary also needs `System.Collections.Generic` imported, so that `using` line must be checked.

A test should enter, re-enter halfway through, and confirm the boost lasts a full `duration` after the second entry.